Two identifiers in the player movement code are misspelled. The private ladder-climb target field reads "Lader" instead of "Ladder". The public static flag on InGameMenuButton, which turns the in-game menu on and off, is spelled "enebledMenu". The flag is read and written from many places: level triggers, the dialogue script, the player's death handling and the tests. Every new use copies the typo, and anyone searching for "enabled" or "ladder" misses these names. The names should be spelled correctly everywhere. Ladder climbing, menu blocking and test expectations should behave exactly as they do now.

PlayerMove keeps a private float, lastLaderPosition, as the target height for ladder climbing. It is set to the player's y when getting onto a ladder. Once the player is within 0.01 of it and vertical input is past 0.1 in either direction, it moves by ladderClimbLength. Vector3.Lerp then eases transform.position toward it. On death, the same script clears InGameMenuButton.enebledMenu. Both names are simply misspelled, and I want to rename them without changing what they do.

The private field only touches this file, so renaming it within PlayerMove is enough. Every reference is in the climb block and the ladder-entry branch, and they all change together. The static flag is different. It is declared public on InGameMenuButton, and InGameMenuButton's own Start and its menu check use it. So do Level1JumpTrigger, Level1RobotTrigger, Level1CrouchTrigger, Level9GoBack and UniversalDialogue, plus the test Host reset and several test classes. All of them have to be renamed together, or the build breaks. I could leave an obsolete alias property behind for compatibility. But nothing outside the project should depend on this flag, so a clean rename is simpler, and the compiler will catch anything I miss. I should still search the rest of the project, scenes included, for the old spelling. The field is static and marked HideInInspector, so it is probably not serialized into scene data. A leftover reference would most likely show up as a compile error rather than fail silently.

No logic changes. The 0.01 threshold, the ±ladderClimbLength steps, the Lerp factor and every true/false assignment to the flag stay as they are. The existing tests should be updated to the new name and still pass. They check that the flag is false after Die and during tutorial triggers and dialogues, true after the bubble is tapped, and reset to true in the test Host setup. Those tests cover the rename. No new tests are needed beyond confirming the suite compiles and stays green.